The time-program decoding, for both the main list and the internal list, puts needless (ushort) casts on the mask constants used to split each item's Code into its enabled state and command code. They add clutter and probably trigger redundant-cast warnings. The code should read cleanly while decoding exactly as it does today.

For each time-program item, the code tests bit 0x8000 of item.Code to set the Auto/MANU state: 0 when the bit is set, 1 when it is clear. It masks with 0x7FFF to get the command code. The same logic appears twice, once for timeProgList and once for timeProgListInternal, and both cast the literal masks to ushort. In C# the & operator on ushort operands promotes both sides to int anyway, so those casts do nothing. Both masks are positive and fit in 16 bits, so the int literals give the same bits. The outer casts to short and ushort stay, so the results keep their types.

I am only dropping the inner literal casts. I am not rewriting the decoding into a helper, because the goal is to remove noise, not to change structure. Other files probably get the same cleanup. A test should check that the behaviour does not change. The example in the comment, 0x8003, must still give state 0 and code 3. A code with the high bit clear, such as 0x0003, must give state 1 and code 3. This should be checked for both the left-hand and internal items.